The object-picker dialog, frmSelectObjects, still compares and sets values from the old connection and status enums. The connection option it reads is one of Data.WindowsImpersonateOption's values, and the status it records is an enumConnectStatus value. Callers now pass the connection option and read the status using the ConnectionManager enums, so the dialog needs to understand and report those values. Otherwise the "connect as" check box starts in the wrong state, and callers cannot rely on the status after OK or Cancel.

When the form loads, it sets the check box and the user name and password boxes from m_ConnectionOption. LogonAsDefaultUser checks the box, fills in My.User.Name and disables both text boxes. LogonAsCurrentUser unchecks the box and enables the text boxes. After validation, OK sets UserInfo.ConnectStatus to enumConnectStatus.Success and closes the form, or sets it to Failed. Cancel sets it to Failed. The calling code, such as AccountsSelection, now fills UserContext.ConnectionOption with ConMGRConnectionOptionCurrentUser or ConMGRConnectionOptionSpecifiedUser. Those values do not line up with the old comparisons, so the load branches probably no longer match as intended.

I map the meanings directly. "Default user" becomes ConMGRConnectionOptionCurrentUser, which disables the boxes and shows the current name. The old LogonAsCurrentUser branch is the one that enables credential entry, so it becomes ConMGRConnectionOptionSpecifiedUser. The old names are confusing here, and I follow what each branch does rather than the names. For status, success becomes ConMGRConnectionStatusConnected, and both the validation failure and Cancel become ConMGRConnectionStatusNotConnected. I don't add a third value for Cancel, because callers only need to know whether a connection was made. Any other option value still leaves the designer defaults, as the comment says.

What still needs a look: the declared types of m_ConnectionOption and UserContext.ConnectStatus probably have to be the ConnectionManager enums too, and every reader of ConnectStatus must compare against the new values. Tests should pin three things. CurrentUser loads checked, with the boxes disabled. SpecifiedUser loads unchecked, with the boxes enabled. Cancel and failed validation leave NotConnected, and a valid OK leaves Connected.